The message-building code in ImageType collects the built items in a local named psiItems, which says nothing about what it holds. Readers of this flow should be able to tell at a glance that it is the list of messages built so far. The behaviour must not change.

In ImageType, the loop goes over the message types and calls GetMessages on each. The first call gets the existing Items and is told it is first. Later calls get the items gathered so far, converted with ToAppObservableCollection, so profile details are not repeated on the caption. Everything collected is then passed to AddRange in one batch, which keeps the image ahead of the caption. The local holding that batch is called psiItems. The prefix is unclear and does not say what the list holds, so I am renaming it to messages to match GetMessages and its element type IMessageItem. The same kind of rename is being made to vague locals elsewhere in the project.

This is a rename only. The list is used in four places: its declaration, the argument in the loop, the AddRange inside the loop, and the final AddRange. All four have to change together so nothing still refers to the old name. Ordering, the i == 0 choice, and the point where Finish is reached all stay as they are. A test should not need to change. Existing coverage of the image-then-caption order is enough, if there is any, though I still need to check whether such a test exists.